Decimal formatting loses data at the edges. A decimal with all 28 fractional places is rounded off when formatted, and fraction-digit validation undercounts such values, so a limit of 27 fraction digits is not enforced for them. Also, when no minimum integer digits are required, a zero integer part can leave nothing at all, so zero comes out as an empty string. Decimals should format exactly and always produce a digit.

The plain formatDecimal and the fraction-digit counting helper both format with a pattern of 27 optional fraction places. A .NET decimal can carry a scale of 28, so a value like 0.1234567890123456789012345678 gets rounded in its last place. The helper then counts too few fraction digits, so parseDecimalAndValidate with a fractionDigits limit of 27 probably accepts it instead of throwing XBFractionDigitsVioException. Widening the pattern to 28 optional places covers the full scale and still leaves no trailing zeros or dangling point. The comment on formatDecimal needs to say 28 too. The trimZeroEnd branch of the counting helper uses the same pattern, so both of its branches need the wider one.

In the other overload, when integerMinDigits is 0 and digits is 1, the code drops the leading '0' after any sign so that 0.5 prints as ".5". It does not check whether anything follows that zero. For a value that formats to just "0", including 0.25 with zero fraction digits, this leaves an empty string or a bare sign. I will only remove the zero when a character follows it. Tests should cover the 28-place round trip, the validation throwing at 27, "0" for zero, "0." when a decimal point is forced, "0" for 0.25 with no fraction digits, ".5", and "-.5". The "0." case probably depends on the point being appended after this check, and that still needs a look.